The caret-position helpers read poorly. The constant for message 0xC9 is called EM_ROWINDEX, which is not its Win32 name, so it is hard to check against the documentation. The SendMessage parameter is spelled IParam instead of lParam. Each method also keeps a throwaway temporary. I'd like the names to match Win32 and the methods to be direct. The line and column numbers they report must not change.

GetCurrentTextBoxLine sends EM_LINEINDEX with wParam -1, which gives the character index where the caret's line starts. It subtracts that from SelectionStart and adds 1, so despite its name it returns a one-based column. GetCurrentTextBoxRow sends 0xC9 with -1 and adds 1. Under Win32, 0xC9 is EM_LINEFROMCHAR, and with -1 it returns the zero-based line of the caret. The label EM_ROWINDEX hides that, and "IParam" with a capital I looks like the lParam it should be. Neither affects behaviour, because only the value and position of each argument matter to the call.

I'll rename the constant to EM_LINEFROMCHAR and the parameter to lParam. In GetCurrentTextBoxLine I'll call the intermediate lineStart, and I'll return the expressions directly instead of through rtn and MethodReturn. This matches the same inline-return cleanup in GetFileInfo. I'll keep the public method names even though "Line" really means column, since callers probably depend on them; that is worth a look separately. A test should pin down the arithmetic: caret at index 12 on a line starting at 10 yields column 3, and a caret on the first line yields row 1.